Script tag validation gives wrong results when a script holds several tags. If one tag's index is out of range and a later tag is valid, or the same tag appears again, validation can still end as passed. The out-of-range error is logged, but it does not count. Validation should fail when any tag in the script fails the index check, so that invalid scripts are not accepted.

In the tag loop, `res` is overwritten per tag. Before the index check it is set to false, and it becomes true again in the final else branch when no bound of the Vector or matrix object is exceeded. So `res` reflects only the last tag checked, not all of them. The duplicate-tag shortcut at the `matchsOk.Contains` check is worse: it sets `res = true` and continues. A second occurrence of a tag that already failed, or of any tag, therefore wipes out an earlier failure outright. The effect is that an error is logged while the method may still report success.

I want `res` to act as an accumulator. Inside the try, I capture the value before resetting it in a local `prevRes`, keep the reset to false, and in the success branch restore `prevRes` instead of forcing true. A failure then sticks, and a pass leaves the earlier state unchanged. The duplicate-tag branch should just `continue` without touching `res`, since a tag is added to `matchsOk` when it is first seen, just before it is processed. If parsing throws inside the try, `res` stays false, which is the same as now. That path is worth a look, but I am leaving it alone. Tests should cover these cases: a bad tag followed by a good one fails; the same bad tag repeated fails; all-good tags still pass.